Some local names in the command-line client are misleading. In the list-file parsing, the array produced by splitting a "source;destination" line is called "steps". AddFilesToList names its job-list parameter "List", which shadows the generic type name. These names make the code harder to read and review. The wanted outcome is clearer names with no change in behaviour.

When the client reads a line from a list file, it splits the line on ';' with empty entries removed. It takes the first element as the source and the second, if there is one, as the destination. Otherwise the destination is String.Empty. The array is called "steps", but it holds the two fields of one record, not a sequence of steps. I'll rename it to "parts" so it matches the "source;destination" comment above it. The logic stays as it is, including the Length > 1 check. AddFilesToList takes a ref List<Job> whose parameter is literally named "List". That reads like the type and makes "List.Add(j)" confusing. I'll rename the parameter to TempListFiles, the name AddJobs already uses when it passes the list in. I also need to update the one use inside the method body.

This is purely a rename. The ref passing, the signature's types and the argument order all stay the same, so callers need no edits. A method in another file has a similar rename (Profil to profileName), done the same way. Existing tests are enough; a quick check that parsing a line such as "a.pdf;" still gives an empty destination would confirm nothing moved.